Opening the tablet's photo album registers a handler that closes the album before the next scene unloads. Closing the album with its back button leaves that handler in place. Stale handlers then pile up on the navigation manager across openings and still fire after the album is closed. The album should only hook scene unloading while it is open.

Right now Init subscribes an anonymous lambda that calls OnBack to Main.NavigationManager.OnBeforeSceneUnload. Because it is a fresh lambda, nothing can ever unsubscribe it. The isDraw guard in OpenAndShowPhoto stops repeat subscriptions during a single opening. But OnBack resets isDraw to false, so every reopen adds one more handler. Each scene unload then runs OnBack once per past opening, including openings that were already closed. The fix is to subscribe the OnBack method group directly, so the same delegate can be removed. OnBack then removes it next to where it clears the grid and resets isDraw. That keeps subscribe and unsubscribe symmetric per opening. When OnBack runs from the unload event itself, removing the handler mid-invocation is fine, because the multicast list is snapshotted. Removing a delegate that was never added is a no-op, which covers OnBack being called without a prior Init. I should update the Init doc comment to say OnBack removes the handler.

The test should count the OnBeforeSceneUnload invocation list before opening the album and again after pressing back. The two counts should be equal. The event field is probably non-public, so the test needs reflection to read it.